In the Elster send-case payload builder, GeneratePayload builds its XDocument into a local variable only to return it on the next line. That extra step adds nothing and makes the method harder to read. The method should return the document directly, with the generated XML unchanged.

GeneratePayload builds an Elster root holding a DatenTeil. For "PostfachBestaetigung" it adds one combined Nutzdatenblock for all ids. For any other payload type it adds one block per id via GenerateNutzdatenblock. The result goes into payloadDoc and is returned straight away, and the variable has no other use. It adds noise without naming anything worth a name. Returning the new XDocument directly keeps the method a single expression that matches its shape. I'm not turning this into an expression-bodied member, because the conditional with two branches reads better as a block with an explicit return.

Behaviour has to stay the same. Element order, namespaces and the per-id enumeration must not change. The ids sequence is still enumerated eagerly inside the XElement constructor, just as before. Existing tests that compare the generated payload XML for both branches should still pass without edits. A check that "PostfachBestaetigung" yields exactly one block and other types yield one block per id is enough to pin this down.